Instanced copies end up with the wrong model matrix in NodeComponentData. For instanced LOD groups, the copy's matrix ignores the source prefab's own model matrix. For the other instanced entities, each copy keeps its source's NodeComponentData unchanged. So when the root transform is recomputed later, instances jump to the wrong place. Every instance should carry its full instance-times-source matrix so later updates place it correctly.

In the LOD group branch I read the instance transform from instancer.tranforms at instanceData.start + j and write it straight into NodeComponentData.ModelMatrix of each instantiated group. The source prefab's own NodeComponentData.ModelMatrix is dropped, so the group sits at the raw instance transform. In the later branch, LocalToWorld is computed as root.CurrentTransform times instanceMatrix times prefabModelMatrix. NodeComponentData is never written there, though, so every copy still holds its source's matrix. The comment says that outright. The first frame looks right because LocalToWorld is correct. Anything that rebuilds LocalToWorld from NodeComponentData and the root, probably UpdateRootTransform, then drops the instance offset and stacks every copy on its source.

The fix is to make NodeComponentData hold the full local matrix in both places. For groups, I read the source prefab's ModelMatrix before instantiating and multiply it into the instance matrix. For plain instances, I write instanceMatrix times prefabModelMatrix. That way root times NodeComponentData reproduces the LocalToWorld already being set. I keep the existing multiplication order, instance then source, because the later branch builds LocalToWorld in that order. I still need to check that UpdateRootTransform really multiplies root on the left of ModelMatrix. A test should instantiate a prefab with a non-identity model matrix, then move the root, and confirm each instance's LocalToWorld equals root times instance times source.